The automation quest command reports each objective's count from the quest state's local counter. That number can differ from the progress the game itself tracks and shows to the player. Automated checks should see the same per-objective progress as the quest logic, so their assertions match real gameplay.

Right now the quest handler in the automation dispatcher builds its result from the quest state. It fills `localCount` by calling `qs.LocalCount(i)` for each objective index. `complete` already goes through `QuestManager.IsComplete(Me, def)`, so completion and the per-objective numbers come from different sources. If progress for an objective is not purely local (for example, it depends on carried items or party credit), the counts can disagree with completion. I'll switch each entry to `QuestManager.Progress(Me, def, i)`, so the numbers come from the same authority that decides completion. I'm keeping the `localCount` field name so existing scripts that read it keep working.

Other automation commands in this change also move to the reworked progression API (`XpFactor`, `BandFor`, `XpSystem.XpToNext`). I still need to check that `QuestManager.Progress` exists with this signature. It should return a sensible value for an inactive quest, because the field is filled even when `active` is false. A test should accept a quest, advance one objective, and assert that `localCount` matches `Progress` and agrees with `complete`.